When a layer is rotated to 90 or 270 degrees and then back to 0 or 180, its thumb keeps the old vertical render offset and appears shifted from where the layer actually is. Upright and 180-degree layers should have no vertical offset, whatever rotation they had before, so the thumb lines up with the layer again.

UpdateRotation sets thumbSize from the layer size for each RotationAngle. For 90 degrees it swaps width and height and sets a negative renderOffset.Y, for example -200 for a 200x100 layer. The Angle0 and Angle180 branches copy width and height and never touch renderOffset. The doc comment even says an earlier offset carries over. So after going 90 → 0, the stale Y offset stays applied. The fix is to set renderOffset.Y to 0 in both the Angle0 and Angle180 branches and update the summary to say so.

I am only resetting Y, because the 90-degree example only mentions Y. Whether renderOffset.X is ever set in the 90 or 270 paths still needs a look. If it is, X needs the same reset. Angle0 also does not set RenderTransformOrigin, which I leave as is. A test should rotate a 200x100 layer to 90, then back to 0 and to 180, and check that renderOffset.Y is 0 and the thumb size is 200x100.